When someone points the game-folder lookup at the TAGame or Binaries folder and the path ends in a slash or backslash (as pasted or browsed paths often do), the game is not found. Such paths should resolve to the same game folder as the form without the trailing separator.

The lookup already trims trailing separators before calling Path.GetFileName, so a path like "...\TAGame\" is correctly recognised by name. The branches for TAGame and Binaries then pass the untrimmed p to Path.GetDirectoryName. With a trailing separator, GetDirectoryName only drops that separator and returns "...\TAGame" itself, so CookedFrom looks one level too deep and probably finds nothing. The CookedPCConsole and Win64 branches are not affected: they combine p with "..", "..", and GetFullPath normalises the result whether or not a separator trails.

The fix is to give GetDirectoryName the same trimmed string that the name check uses, in both places. I also extend the existing comment so it explains that trimming matters for GetDirectoryName as well as for GetFileName. A test should feed TAGame and Binaries paths that end in either '\' or '/' and check that they resolve to the same game folder as the untrimmed forms.